The activity lifecycle names are muddled. The normal-end stop reason and the state a runner enters after an activity ends use overlapping words ("Completed" and "Finished"), so tournament and station code is hard to read. Activities that end normally should report it under the clearer, consistent name.

This bracket activity calls `context.Finish(ActivityStopReason.Completed)` in two places. One is at setup, right after the `KhureshBracket` is built, when `NextMatch()` returns false. The other is at the end, after the champion's score is set to `WinsOf(Champion) + 1` and the champion is logged. The lifecycle vocabulary is being straightened out: the normal stop reason becomes `Finished`, and the runner state that follows a normal end is probably renamed to `Results`. Both calls here have to move to the new stop-reason name. I'd rather rename cleanly than keep `Completed` as an alias, because two names for one meaning is exactly the confusion being removed.

The early path, where the bracket yields no first match, still counts as a normal finish, not an abort, so it gets the same reason. Other callers need the same update. The shooting activity's delayed finish does. So does the standings aggregator, which must now record a station when it moves from `Running` to `Results`. Any remaining uses still need a look. Tests should check two things. First, a bracket run to its end, or one with no first match, reports the renamed stop reason. Second, the aggregator counts a station only once it has been seen `Running` and then reaches `Results`.